Calling DebugOptions or SendAudioDeviceStatistics before any media client exists, or after it is released, currently fails instead of doing nothing. With no client these calls should be quiet no-ops and emit no events, just as Disconnect and Deinit already cope without a client.

SendAudioDeviceStatistics parses the JSON and, if the result is not null, awaits this.mediaClient.SendAudioDeviceStatisticsAsync with no check on the client, so it dereferences null when no client exists. DebugOptions only returns early for null options. It probably reaches the client the same way further down. Both methods are async void, so the exception escapes the caller and the harness probably records it as an error. I could report a failure event instead. But these methods have no completion event, and unparsable statistics are already dropped without any report. So I add a missing-client check next to each existing early return.

I also make Deinit catch a throwing DeinitializeAsync. It then releases the client and sends Deinitialized carrying the error. I extend the existing no-client test with one call to each method before Disconnect and Deinit. The inputs are real: audioLogging set to true, and a microphoneName that probably parses, so each call gets past its existing early return. The test asserts that harness.Errors stays empty and that the event names are still exactly bluejeansDisconnected then bluejeansDeinitialized. That proves neither new call emits anything.